When the web app runs under Mono on Linux, which is how the new test harness starts it, the error, success and warning messages never reach the pages. The message lookup cannot locate the shared messages XML under the Content folder. All three message kinds should load from that same file on Linux as they already do on Windows, so users and tests see real message text.

GetErrorMessage, GetSuccessMessage and GetWarningMessage each resolve the messages file with HttpContext.Current.Server.MapPath on a verbatim virtual path written with backslashes, "~\Content\Msgs\Msgs.xml". Then they load it into an XmlDocument and pick the first msg node whose key attribute matches. IIS on Windows tolerates backslashes in a virtual path. Under Mono, which the test harness uses through start.sh, a backslash is most likely not a path separator. The path then maps to a single odd file name and doc.Load fails, so no message text comes back. Virtual paths are meant to use forward slashes, so the fix is to write "~/Content/Msgs/Msgs.xml" in all three methods. That form works on both hosts.

I could pull the three copies into one shared loader or build the physical path with Path.Combine. I am keeping the change to the string literal instead, so this fix does not also reshape the lookup. The node selection and the per-kind handling stay as they are. Other MapPath calls or file paths in the project that use backslashes still need a look, since they probably fail the same way under Mono. A test against the running app should trigger something that shows a known message key and check that the page contains that key's text from the XML file. It should not get an empty string or a server error.